The secondary-window helpers are cluttered with single-use locals that are declared and then only returned or passed on: the built window, the cached service provider, the "Open TeldaNor" menu item, and a per-iteration copy of the loop variable. This makes the code noisier to read and maintain. The wanted outcome is the same windows and the same dock or tray menu, with tidier code and no change in behaviour.

Right now the window factory builds a Window into a local called window and returns it on the next statement. The menu builder copies Program.Services into services just to resolve AppLifetimeHost once. It builds the "Open TeldaNor" item into openMenuItem only to add it, while the "Quick Actions" item right below is already added inline. The per-window loop copies window into target before capturing it in the Click lambda. None of these locals is needed, so I can inline each one: return the initializer directly, chain the service lookup, and add the open item inline like its sibling.

The loop copy is the one place where I need to check semantics. The copy of target is the old closure-capture workaround. In C# 5 and later, a foreach iteration variable is fresh on each pass, so capturing window directly still binds each handler to its own window. The existing comment about each click handler capturing its own window stays true. Other files in this pass get the same kind of cleanup, so this fits. No behaviour changes, so a test would only need to confirm that each window menu item activates the correct window and that the titles fall back to "Window" when blank.